The cover lookup by EAN in this lot data service keeps returning no cover, or the wrong image, for records that have one. It searches blob images of the generic image type. Covers and thumbnails are stored under the cover blob type, and the lot lists should show them. The unused imports around this code should also go, so the file stays clean.

Today the CouvertureViaEan projection queries rdc.Blob_Image for rows whose Ean matches e.EanNatif, whose IdTypeBlob equals TypeBlob.Image.GetId(), and whose category is CategorieBlob.Couverture or CategorieBlob.Vignette. It then orders them by descending Id and projects the first into CouvertureData. The type filter is the problem. Cover and thumbnail blobs are probably stored under TypeBlob.Couverture, so filtering on Image misses them. The same query in LotDataService is being aligned on TypeBlob.Couverture as well, so I'm making this one consistent. I'm keeping the category pair and the ordering by Id, because only the type is wrong. I'll still check that the Couverture/Vignette pair really sits under that type.

I'll also drop the imports that are no longer referenced: the Lot view models, the DataLayer constants and SynoVex.Utility.Linq2Sql. The build should confirm nothing depended on them. A test should seed a Blob_Image row with a matching EAN, TypeBlob.Couverture and a Vignette category, and check that it is returned. A row with the Image type must be excluded. When several rows match, the highest Id should win.